Resetting the annotation options to defaults sets the sort order, for both ordinary and global index annotation, to an extra letter-then-numeric-suffix value. That value sits outside the standard sort-order set, and the sort location is left-based. Defaults should use only the standard values: across then down, located by designator.

The reset method calls ClearParams first. It then sets SortOrder and GlobalIndexSortOrder to TSortOrder.SortByLetterAndNumericSuffix and both sort locations to TSortLocation.Left. That enum member is appended after TSO_ACROSS as value 6, with a comment tying it to "Part 167". TSortOrderConsts.Last points at it, so the accepted range is wider than the standard members. I am removing the member and moving Last back to TSO_ACROSS. Mapping the value onto an existing order would leave a nonstandard value in the range, so I am not doing that. The defaults then have to use real members: eAcrossThenDown and aslDesignator. Package completion, subpart replacement, the two matched parameters, the physical naming format and the clearing of physical options keep their current values.

Other references to SortByLetterAndNumericSuffix, and probably to TSortLocation.Left, still need a look. The annotation test helper should take a mode and the sheet designators. A new test then runs AnnotateResetDuplicates, confirmed, on R1, C1, R1, R2. It checks for exit code 0 and for R1, C1, R?, R2 afterwards.